Several UI paths are supposed to stop a pending timed job, but the job keeps firing or gets queued again. Examples are hiding the show queue and resetting the achievement-found tooltip timer. These cleanup paths should stop the job so stale callbacks never run after teardown or a reschedule.

In this file, destroyShowJob hands myShowQueueJob to Globals.SecondaryTicker.AddJob and then nulls the field. The achievement tooltip code does the same with myCancelShowAchieveTooltipJob on Globals.PrimaryTicker, both before creating a fresh job via CreateJob and in the later reset branch. These calls sit exactly where the intent is to stop a job. AddJob there probably re-registers the job rather than removing it, so the old callback can still fire or run twice alongside the new one. The fix is to call the ticker's CancelJob with the same handle on the same ticker.

The same mistaken pattern appears across many other UI, feature, action and editor classes, including close jobs, progress-bar updaters, destroy-handler hooks and the cancelJobsAndTweens loop. I am changing all of them together. The existing null checks stay as they are. One unguarded call is destroyShowJob, so I still need to check whether CancelJob accepts null or an already-finished job. A test should reschedule the tooltip twice and assert that only the latest callback runs, and that a cancelled show job never fires.